The ambient background layer draws four soft coloured glows that drift slowly behind the window. Three of them are held in fields named only by letters (_a, _b, _c), and their transforms are named _ta, _tb, _tc and _tg. Anyone who wants to tune one glow's size, position or drift has to trace through the constructor to find out which letter is the blue, teal or violet one. The fields should be named after the colour each glow draws, and the transforms after the glow they move, with no change to how anything looks or animates.

The AmbientLayer canvas holds four Ellipse glows made by Glow with a diameter and a colour. The first is a 720 blue-ish glow (34, 50, 120), the second a 560 teal (8, 72, 88), the third a 460 violet (56, 24, 88), and the fourth a 380 gold (90, 58, 18). Only the gold one has a meaningful name, _gold. The others are _a, _b and _c. Each glow has its own TranslateTransform, named _ta, _tb, _tc and _tg. The constructor wires each transform to its ellipse and adds the ellipses as children. The first layout pass sizes and places them. The timer tick moves each transform along its own sine and cosine path.

The only thing wrong is readability. If I want to move the teal glow lower or slow the violet drift, I have to work out the letter from the constructor order or from the colour passed to Glow. The mismatch with _gold makes it worse, and so does _tg, whose "g" means gold while the other t-names follow letters. I'll name the ellipses _blue, _teal and _violet, matching the colours in their Glow calls. I'll name the transforms _blueShift, _tealShift, _violetShift and _goldShift, so each one clearly reads as belonging to its glow.

I could name them by role or position instead, such as top-left or bottom-right, since layout puts _a near the top-left and _b near the bottom-right corner. But position is set in the layout code and could change, while the colour is fixed where the field is declared. Colour names also line up with the existing _gold. A comment next to each letter field would be the lightest fix, but the letters would still be opaque at every use site in layout and tick, so renaming is better.

The renaming must be purely mechanical. Every reference has to move together, and the constructor must keep the same pairing. _blue gets _blueShift, and so on through to _gold with _goldShift. Children must be added in the same order, blue, teal, violet, gold, because that order sets the z-order. Layout keeps the same multipliers (560, 440, 360, 300 times scale) and the same Canvas.SetLeft and SetTop values. The tick keeps the same frequencies and amplitudes for each glow. The one easy mistake is crossing two names during the edit, for example giving teal the blue drift. The comment about incommensurate frequencies stays true only if each pairing is kept exactly.

These fields are private readonly and the change touches no other file. Any other references inside this class, in code I haven't checked closely, probably go through the same fields, so the compiler will flag anything I miss. Nothing outside the class can depend on these names.

A unit test adds little here. At most, a test could build the layer and check that it has four children, in blue, teal, violet, gold order, each with its own TranslateTransform. A visual check that the drift looks the same as before is the practical confirmation.